Several controls still carry casts that do nothing, such as converting a scan quantity that is already the right type, or writing a plain integer literal as `(int)1`. This clutter hides real conversions and raises redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In this control the scan handler reads `gInfo.TargetNum` into a decimal `scan_num` through an explicit `(decimal)` cast. The quick-count request dictionary sets `"mask"` to `(int)1`. Both casts look redundant. `TargetNum` is probably already a decimal, or a type that widens to decimal implicitly. A bare `1` is already an int, so the boxed dictionary value stays an int 1 either way. The same pattern of needless casts on `TargetNum`, `DB.Row` results and `DeliveryTerm` comparisons appears in sibling controls, so I am cleaning them up together.

I am dropping the casts rather than silencing the warning in analyzer settings, because the casts carry no meaning. The only risk is that `TargetNum` turns out to be a type without an implicit conversion to decimal. The compiler would flag that at once. A test should confirm the build succeeds, that scanning still adds the same quantity to the matched row, and that the quick-count request still sends `mask` as integer 1.